In beam-to-beam connections, the parts are sized from the wrong beam. The clip angles and shear plate should be as high as the secondary (supported) beam's web, and the full-depth plates as high as the main beam's. Today Profile1 and Profile2 describe the opposite beams, so these parts come out at the wrong height.

BeamBeamConnection currently builds Profile1 from MainBeam's section and Profile2 from SubBeam's section. Base is set to MainBeam. The parts that hang on the base read Profile1. The clip-angle bolts take a length of Profile1.Height × 0.6. The shear plate's H0 reads Profile2. The result is that the clip angles get sized from the main beam, even though they sit on the secondary beam's web. I am changing Base to SubBeam, matching how the column-beam joints treat the supported beam. So Profile1 has to follow SubBeam and Profile2 has to follow MainBeam. That keeps "Profile1 is the base's section" true, so every consumer of Profile1 stays consistent with Base.

The other approach is to leave the profiles as they are and rename each use site. That would scatter the swap across files, so I would rather flip the definitions once. Every remaining reader of Profile1 or Profile2 still needs a look. The shear plate must move from Profile2 to Profile1. The bolt group needs Frame set to Base. The doc comment should say which beam each profile is. A test should pin down the sizes with two different beam sections. It should check that the clip-angle height and the shear plate H0 follow the secondary beam, and that the full-depth plates follow the main beam. A null SubBeam or MainBeam still yields a profile built from a null section, as it does today.